Repeating tail boxes that are not fixed get laid out from a position that is fetched rather than freshly made. This happens both for the box itself and for the next lane taken from the active pipeline. The wish is for each such layout to begin from its own new position object, so that tail content repeats correctly and does not share or disturb position state held elsewhere.

In the branch for elements whose style repeats, carries tail content and is not fixed, the code asks the element for a position with GetPosition(null). When the constraint leads to another lane from constraint.ActivePipeline.SelectNextLane(), it asks that lane the same way. The result then feeds layout of a box that is meant to be laid out again in a new place. If GetPosition hands back a cached or shared position, probably one the box already uses, then moving it for the repeat could corrupt the first placement. I want a fresh position in both places, so I'll call CreatePosition(null) at each site. Changing only one site would leave the other site still using the old call.

I should confirm that CreatePosition exists on LayoutBox with the same nullable argument and returns a ContentPosition. I should also check whether other callers depend on GetPosition's behaviour and need the same change. A test should lay out a repeating tail box that spills into a next lane. It should then check that the original box's position is unchanged after the repeat.